The mouse-automation helpers on the browser form (selecting a file row, clicking Download, clicking I Accept, following the back link and logging off) each copy the form's Location into a throwaway local and then take X from the copy but Y straight from Location. The clicks land in the right place, but the mixed style is confusing and makes readers wonder whether the two values could differ. I want these helpers to compute the click point the same way for both axes, with no change to where the cursor goes or what is clicked.

Right now each click helper sets this.Cursor, then stores Location in a local Point p and builds Cursor.Position from p.X plus the button's X offset and from Location.Y plus the Y offset. ClickSelectButton also adds iTopDiff, which is (main.iViewerFileNumber - 1) * 25. After that, Cursor.Clip is set from Location and Size, and NativeWin32.mouse_event sends a left down and up. The local p is used exactly once, for X only. Y and the clip rectangle already read Location directly. The result is the same point either way, but the asymmetry is noise that invites questions.

There are two obvious ways to make it consistent: keep p and use p.Y and p for the clip as well, or drop p and read Location.X directly. I am going with the second. The Y coordinate and the clip rectangle already read the property, so changing only the X term is the smallest edit and leaves every method with one way of getting the origin. Location returns a Point by value, so each read is a fresh copy. In principle the form could move between reads in a single statement, but the current code already reads Location several times per method, so nothing about that changes. The five methods clearly share a shape and could be folded into one helper that takes the offsets. I am leaving that for later so this stays a pure tidy-up with no behavioural change.

The same tidy-up applies to the HTML scraping code in the other file. It declares sInnerHTML and sInnerText in the first loop and sInnerHTML in the second, none of which are read. It also copies sOuterHTML into sHtmlSource just to call ToUpper and Substring on it. I will remove the unused locals and the alias. The second loop still needs its sInnerText, so that one stays. The offset after the match is currently the hard-coded length of "btnSelect('i". I will take it from sSearchText.Length instead so the two cannot drift apart. In the second loop sSearchText is that same literal, so the result is identical. In the first loop the comment describes the same prefix, but I still need to confirm the variable's value there before relying on that.

Tests should pin the behaviour down. The computed cursor point must still equal Location plus the per-button offsets, including the 25-pixel-per-row iTopDiff for the select button, where file number 1 gives no extra offset. The clip rectangle must stay Location with Size. For the parser, a cell containing btnSelect('iABC') must still yield the file id ABC.